When visual themes are enabled but the scroll bar theme handle cannot be obtained, the left and right scroll buttons are not painted at all. The themed branch silently does nothing, and the classic fallback runs only when themes are off. Both buttons should always appear: drawn with the theme when one is available, and otherwise with the classic scroll button rendering, so users never see blank button areas.

Right now DrawLeftScrollButton and DrawRightScrollButton each branch on useThemes && !disposed. Inside the themed branch they take the HDC, and DrawThemeBackgroundPart is called only when scrollBarTheme is non-zero. The HDC is then released in a finally. The ControlPaint.DrawScrollButton call sits in an else, so it runs only when themes are off or the renderer is disposed. If themes are on but scrollBarTheme stays IntPtr.Zero, probably because opening the theme failed, nothing gets drawn and the button area is left empty.

I'll keep a local drawn flag in each method and set it right after DrawThemeBackgroundPart. After the finally has released the HDC, I return early if drawn is true. Otherwise control falls through to ControlPaint.DrawScrollButton, which now sits outside the if. Drawing classically inside the try would be the wrong spot, because GDI+ calls on g are not allowed while the HDC is held. The fallback has to come after ReleaseHdc. If DrawThemeBackgroundPart throws, the exception still propagates as before and no fallback runs. The state-to-part mapping for each button stays unchanged. DrawSpinButtons and the other draw methods probably have the same gap and still need a look.

A test should force useThemes true with a zero theme handle and check that the classic button is painted for both directions. It should also confirm that a valid theme still draws exactly once, with no classic overdraw, and that the disposed and no-theme paths still use ControlPaint.